Two boss problems need fixing. After the boss (not the Hu Zhen variant) casts its fire rain, it never leaves its magic state and stops walking. Also, when a summoned soldier's GameObject is destroyed instead of killed, the soldier cleanup throws errors, and two dead soldiers next to each other in the list are not both removed. The boss should walk on after fire rain, and cleanup should handle destroyed or adjacent dead soldiers without errors.

In the magic branch, the coin flip picks fire rain (ATTACK_MAGIC_2) or summoning. The exit check only handles ATTACK_MAGIC_3 with IsMagicEnd(), so after fire rain nothing resets magicCD or moves the state back, and the boss stays put. Widening that check to ATTACK_MAGIC_2 is not enough by itself. The fire-rain path never sets magicDuring, so IsMagicEnd() would probably use a stale or zero value. I set magicDuring to Magic3During in that branch, reusing the existing duration rather than adding a new constant. A test should freeze the boss (moveSpeed 0, isHZBoss false), wait for FireRain(Clone) to appear, give it a speed again, and check that its x decreases.

The soldier loop has two bugs. soldiers[i] is typed as object, so `== null` uses a reference comparison. It misses Unity's overloaded null for a destroyed GameObject, and the code then calls GetComponent on that dead object. Casting to GameObject before the comparison picks up the Unity operator. Removing an element while indexing forward skips the one that shifts into its slot, so I decrement i after each removal. The existing boss test should destroy one soldier and kill the other, then confirm the boss moves on, summons again, and logs no errors.